Smash mode never ends once it is turned on. A runner put into smash mode keeps breaking through obstacles for the rest of the run. It should last only for the configured smash-mode duration, the same way the magnet and shield modes run out. The debug menu's "trigger smash mode" button also does nothing at the moment. It should put the current runner into smash mode so the timed behaviour can be tried out.

Right now SetSmashMode only sets or clears the SmashMode flag, so nothing ever clears it again. The timed modes work differently. Magnet and shield each keep a float timer that the per-frame update counts down by Time.deltaTime, and each is switched off once its timer drops below zero. I'll follow the same pattern. I add a smash timer, load it from m_parameters.m_smashModeDuration when SetSmashMode(true) is called, and count it down in the update next to the magnet and shield checks, calling SetSmashMode(false) when it passes zero. Calling it with true a second time resets the timer, which extends the mode. Calling it with false just clears the flag, and the stale timer does no harm because the countdown only runs while the flag is set. I still need to check that m_smashModeDuration exists on the parameters and has a sensible default. Unlike the magnet, I won't send an end event, since I don't know of anything that listens for one.

The debug trigger should call SetSmashMode(true) on Team.Instance.CurrentCharacter, after checking that both are non-null. A test should turn on smash mode, check that the runner passes through an obstacle that would otherwise hurt it, and then check that the mode turns itself off after the duration.